Buying coins from the inventory screen breaks the purchase analytics. That code looks up the currently loaded level's mode, but no level is loaded in the inventory. Purchases made outside a level should still be tagged with the right mode (normal, one life, or one wave) and the level number.

BuyMoneyItem builds the articlePar dictionary for the purchase event. It does this by switching on Common.getLoadedLevelInfo().mode and keying GlobalDataKeeper.currentLevelNum under "normal", "one_life" or otherwise "one_wave". That works inside a level. When the same item is bought from the inventory, though, there is no loaded level, so the lookup probably fails or returns stale info. The result is a wrong mode or an error instead of a tracked purchase. The mode the player chose on the map is what the loaded level would have had anyway. So I want to switch on Common.selectedLevelModType, which the map selection fills in. That gives the same value in-level and in the inventory.

Other places probably need the same treatment. Any other purchase or analytics code that reads the loaded level's mode from the inventory is worth checking. I also need to confirm that selectedLevelModType is always set, including on first launch before any map choice. If it isn't, the default branch silently reports "one_wave". A test should buy from the inventory after choosing each mode and check the key, and confirm that in-level purchases report the same key as before.